A Dierie Act 3 ball-machine test seeds the player as having already fetched the tuba and got the purple oracle. That quest progress should not be needed for what this test checks. The test should start from the default seed plus only the Act 3 scene object. That way it exercises the machine without quest preconditions that may hide or skew its behaviour.

The test builds a scene with the BallMachine, which uses SBDAct3BallMachineBehaviour with its eject animation, and starts from StandInServer.DefaultSeed(). It then appends two quest records to seed["quests"]. The first is a DA3_FetchInstruments record with conditions_completed set to "tuba". The second is a DA3_PurpleOracle record marked "gotpurpleoracle". After that it adds the Act 3 scene game object to the story template. The pre-seeded quests put the session into a mid-act state that the test does not need. That state may change whether the machine is enabled or what the test ends up asserting.

I am dropping the two quest entries and keeping the scene object addition, so the GameSession opens with the plain default quest list. I still need to check the test body that follows. Any assertion that relies on tuba or purple-oracle progress has to be updated, or the test has to set that progress itself. The test should pin down that the ball machine behaves correctly from a fresh Act 3 state.